The hero management wearable-item list dialog still compares against the old accessory slot names, EQUIPITEM_POSTYPE_ACCESSORY and EQUIPITEM_POSTYPE_ACCESSORY_2, in eEQUIPITEM_POSTYPE. The enum now names its slots after the gear they hold, so this dialog should check the ring and bracelet slots like the other item screens do.

In UIHeroManagement_WearableItemList_Dlg, one else-if branch handles the accessory slots. When equipItemPosType is one of the two accessory positions, it gathers every INVEN_EQUIPMENT item through GetItemsByItemPosType. The condition names EQUIPITEM_POSTYPE_ACCESSORY and EQUIPITEM_POSTYPE_ACCESSORY_2. Across the project, eEQUIPITEM_POSTYPE now uses names based on the gear in each slot: GLOVE, BOOTS, SHIELD, RING and BRACELET. Other screens already map the former ACC1/ACC2 pair to RING and BRACELET. This dialog probably no longer compiles until it does the same.

I'll keep the change to a rename: RING in place of the first accessory slot and BRACELET in place of the second, with the branch body untouched. That matches UIWearableItemList_Dlg and UIWearableSolCard, so every screen treats the two accessory slots the same way. Other uses of the old names in this file still need a search. A test should confirm that opening the list for a ring or bracelet slot enters this branch and lists the equipment-inventory items as before.